The saved-layout preview test works out which card file the preview wrote by comparing the PreviewFiles folder before and after the click. Leftover Card_*.rsi files from earlier runs can make that comparison unreliable, for example when a new file has the same name as an old one. The test should start from a clean folder and then expect exactly one file, so it passes every time.

Right now the test lists the Card_*.rsi names in AppDir's PreviewFiles folder through the PreviewFiles helper. It clicks btnPreview, lists the names again, and takes the single name in the second list that is not in the first. Card names carry only a date and a minute (Card_\d{8}_\d{4}). So if an earlier run or another test in the same minute left a file with that name, Except returns nothing and Single throws. The result depends on what is already on disk.

I'd rather not make the diff smarter, for example by comparing write times. Instead I'll delete the PreviewFiles folder, if it exists, before the click. Then Directory.GetFiles(folder, "Card_*.rsi").Single() is exact: the preview has to recreate the folder and write one file. This needs the preview code to create the folder when it is missing, which I'd check. With the inline lookup the helper has no callers, so I'll remove it. The test still checks that the viewer's command line matches the pattern and ends with that file name.